The video-select menu has no tests for gamepad use beyond the set-up wizard, and in the test scene the grid's buttons do not move along the links the menu scripts assign. A stick move lands wherever Unity's automatic navigation picks. I want coverage that the source hotkey cycles local video, online and local photo and back, saving the choice each time. The online list's category, tool and paging buttons must link to each other correctly. Stick moves in a paged local list must follow the links between the visible buttons, including after a page change.

The existing gamepad tests cover the first-start question, the mapping wizard, the XML saved in PlayerPrefs and loading it on the next start. Nothing checks what happens in the select menu afterwards. Two behaviours matter there. The first is the source hotkey, Joystick1Button3, which should step the current source through YOUTUBE, LOCAL_PHOTO and LOCAL_VIDEO and store each as the "MediaSource" pref. The second is stick navigation, which should follow the neighbour links the menu scripts set on the grid's buttons.

The second one fails in the test scene, and the cause is how the host builds the panel. Its buttons are created with Unity's default navigation mode, so selectOnUp, selectOnRight and the rest are ignored, and a stick move picks a neighbour by geometry. In the stub layout that has little to do with the real menu. I could compare each button's navigation fields in the tests and skip actual moves. That would not show that a move goes where the link says, though. I could also force the mode inside each test, but that is fragile. The cleaner fix is to have the host set every Button under the panel, inactive ones included, to Navigation.Mode.Explicit once it has built them. The real scene probably uses explicit navigation too, so the host then matches it.

For the source hotkey, the test has to wait between presses. A press only steps once, and the next is taken only when the source-select canvas is active again, about 0.7 s later. So I tap only while that canvas is active and run until CurrentData.sourceType reaches the expected step, checking the pref after each step. On the YOUTUBE step I wait for six visible items and the Tool group. Then I check the links between the Category arrows, CountryCode, Keyboard and PageGroup/RIGHT. The LEFT page arrow should be hidden on the first page, and the play buttons are hidden in FREE. After cycling back to local video, the SourceLocalVideo button's sprite should be "button_my_video_2".

For navigation, I write eight small .mp4 files into a Movies folder under Storage. That gives a first page of six and a second page of two. The first Joystick1Button5 press loads the saved layout and the second selects V0's play button. From there, moves down, right, left and up must land on V3, RIGHT, BackFolder, back to RIGHT, then V4 and RIGHT again. Pressing OK on RIGHT opens the second page. There RIGHT is hidden, and the links have to be set again: down from V0 reaches LEFT, right reaches BackFolder, and up reaches V1. This second page is the edge case I most want covered. Stale links into hidden buttons would show up there.

I'll add small helpers to the tests. One gets to VR with the first-start question answered "No". One gets a grid Button by path. One reads the current selection, and one checks that the loading canvas is gone and that a given number of videoSelects are active. The last tilts an axis for a frame and asserts where the selection landed. The Vertical axis is axis 1 with its sign inverted, and Horizontal is axis 0, so the helper's comment says so. It needs System.IO for the files and System.Linq for counting.

The tests should pin down three things. Each hotkey step changes both the current source and the saved pref. The links on the online list match the layout with the paging arrows between the tools. Stick moves follow only the links between buttons that are actually visible, on both pages.